The grading properties need their own defaults, and the shape enums cannot express them. There is no "no unit chosen" input unit that keeps the unit out of the file. There is no rib-every-row look for a shape line's west side, and no basic initial stepping logic. Without these values the grading properties cannot be initialised or saved as intended.

The grading properties constructors set the west side kind of the default shape line to a rib-every-row look and set the stepping logic to a basic logic. They probably also need a "no unit" state for the user input unit. ShapeInputUnit stops at Row = 3. ShapeNarrowingLook ends at Standard. SteppingLogic ends at WidenBeforeNarrow. None of these enums has a member for these cases, so I add one to each.

These enums are likely persisted or mapped by number, and existing members already carry explicit numbers such as Stitch = 2, Row = 3 and Off = 3. So every new member goes at the end and leaves the existing values alone. I give Undefined the explicit value 4. RibEveryRow and Basic follow the last member by position. I keep the "added at the end" notes so nobody reorders them later. Code that saves the input unit probably has to treat Undefined as "omit from file", and that still needs a look. Any switch over these enums also needs checking so the new members don't fall into a default branch. A test should check that the existing numeric values stay unchanged. It should also check that a new grading properties instance reports RibEveryRow and Basic, and that an Undefined unit is left out when the data is written.